In the Android boot routine, the local variable that holds the registry's StorageBootMode value is named as if it held the current user. That misleads anyone reading or changing the SDMemory/moviNAND selection logic. The variable should be renamed to match what it stores, with no change in behavior.

The boot routine declares a string, zCurrentUser, and fills it from __main_reg.GetValue(var__main_key, "StorageBootMode"). It then switches the root key to 2147483650u and compares the value with "1" to decide between var__main_keysdmemory's Folder and the moviNAND folder. Nothing about a user is involved. The name zCurrentUser is unclear and contradicts the comments around it, two of which talk about StorageBootMode. Someone reading it could assume a user-dependent path.

I'll rename it to cStorageBootMode. The "c" prefix matches cScriptPath in the same routine. It stays a plain rename: the declaration, the assignment, and the LCompareEqual call are the only uses within the lines I'm working with, though I still need to confirm there are no further references later in the routine. The read still happens before RootKey changes, so which root it comes from is unchanged. No other files are touched. A test should pin down that "1" still selects the SDMemory folder and any other value, including an empty string, still selects moviNAND.